The report name de-duplication code in ServiceReport uses opaque local names (text, num) in both the save path and the rename path. This makes the "append _N until the name is free" logic harder to read and review. Rename these locals so the intent is clear at a glance, with no change to behaviour.

Both places follow the same pattern. One is the method that saves a report. The other is the path that updates a report's name through UpdateReportName. Each starts from the requested name and asks ReportRepo.IsReportNameExist for the report id. While the name exists, it tries the base name followed by an underscore and an increasing counter that starts at 1. It then writes the result back, to report.Name or reportName. The generic names text and num say nothing about which string is the candidate name and which number is the suffix. I am renaming them to uniqueName and suffix, in line with similar cleanups in other services here such as existingClass, storedTrack, eventTrack and stopMsg.

I am not pulling the loop out into a shared helper, even though the two copies are nearly the same. That would be a structural change, and I want this to stay a pure rename. The post-increment, the loop condition, the format string, and the use of the original base name on each try must all stay exactly as they are. A test should pin down that a clash produces Name_1, then Name_2, and that a free name is left unchanged in both paths.